The link wizard page that edits the default value for AutoCAD properties still builds against the old PlantLink configuration namespaces and their enum member names. The rest of the PlantLink code now uses the shared enum definitions, so this page no longer matches them. It should read and write the "no default" and "class symbol" choices through the shared definitions. The radio buttons must keep showing the stored setting and keep writing the user's choice back to the link configuration, as they do today. Then the wizard compiles and behaves the same as the rest of PlantLink.

The wizard page has a refresh routine that sets two radio buttons from LinkConfig. `_defaultValueNoneRadioBtn` is checked when `AcadPropertyDefaultValue` equals `DoNotUpdate`. `_defaultValueClassSymbolRadioBtn` is checked when it equals `ClassSymbolValue`. Each button has a CheckedChanged handler. The handler returns early in one case, probably while `_updatingControls` is set. Otherwise it writes the matching value to the config, but only when the button is checked and the stored value differs. These member names, and the `FenroNor.PlantLinkConfig.DAL`, `.Configs`, `.Dialogs`, `.ExternalDataSource` and `.StringFormatting` usings, come from the older configuration layer. That layer is being retired.

The surrounding PlantLink code is moving to the shared enums, with renames like `LinkingMode.Simple`, `SyncMode.OnDrawingSave`, `Status.Success`, `DataSourceType.Udl` and `ElriTor.Enums.ClassType`. In the shared `AcadPropertyDefaultValue`, the two members this page needs are `None` and `ClassSymbol`. I'm dropping the old usings and switching all six references to the new names. That covers the two comparisons in refresh, plus the comparison and the assignment in each handler. The type should then resolve through the usings that remain, probably `FenroNor.ElriTor.Enums` or `FenroNor.PlantProjectConfig.Configs.Enums`. I'll confirm which one once it builds. I could keep a using alias back to the old namespace, but that leaves two competing definitions of the same enum. They could silently drift apart, which is the mismatch I'm trying to remove. Nothing else in the handlers changes: the guard, the checked test and the only-write-on-change logic stay as they are.

One thing still needs a look. If link configurations are saved by enum name rather than by number, files saved with `DoNotUpdate` or `ClassSymbolValue` may not load into the renamed members. I should check how the shared config serializes this property before relying on a pure rename. I also need to confirm that no other code in this file depended on the removed namespaces, such as dialogs or string formatting helpers. If something did, the build will show it.

A test should load a config with each default-value setting and check that exactly the matching radio button is checked. It should then toggle each button with `_updatingControls` cleared and check that LinkConfig holds `None` or `ClassSymbol` as expected. Toggling during a refresh should leave the config untouched. A round trip through save and load should keep the value.